The DirectX library's public surface exposes more than callers need. Library-level drawing helpers (Draw, DrawBlend, DrawSliced, GetSize, GetOffSet), raw textures on images, the graphics state properties (Opacity, Blending, BlendRate, MainSurface), a settable MouseLocation and an FPS property are all public. Outside code can drift into depending on them. Trim the API down to what is actually used, keep frame-rate reporting visible in the debug label, and keep the tests covering opacity behaviour.

Right now DXImageLibrary has a Draw method. It reads the old opacity from Manager.Graphics, sets the requested one, translates the sprite and draws, then restores the old value. DrawBlend and DrawSliced wrap the same pattern. DXImage exposes Texture publicly alongside TryGetTexture. DXGraphics publishes Opacity, Blending and BlendRate getters, and DXManager exposes FPS and a public setter on MouseLocation. Once the library draw helpers go, probably nothing outside needs to read Opacity, Blending or BlendRate, so they can become private. Manager can become internal, since only DXImage reaches through it. Texture becomes a private field, and TryGetTexture is the only way in. The DXImage constructor becomes internal. FPS folds into the debug label text as a prefix line. I still need to check that no control or scene code calls the removed draw helpers or reads FPS before I delete them.

The tests lean on library.Draw in two places. The empty-image test only needs to show that a missing image is harmless, so asserting that GetArea with the offset returns Rectangle.Empty pins that down without drawing. The opacity test should drive the sprite directly. It gets the image and texture, calls SetOpacity(0.5F), translates to (10,10), draws, and resets with SetOpacity(). Then it checks that the blended pixel's red and blue channels both land near 127 and that the transparent neighbour stays blue. The assertion on Graphics.Opacity has to go because the getter is no longer public. The test is renamed to describe what it now checks.